In the multi-value icon converter, the colour handling reads awkwardly: it tests against a nullable colour type, which sits right before the conditional's question mark, and stores results that can never be null. I want this simplified so colours are handled plainly, with unchanged results.

Right now `Convert` checks `values[1]` and `values[2]` with `is Color?` and assigns to `Color?` locals. A boxed value that passes `is Color?` also passes `is Color`, and both branches always produce a value: either the cast colour or opaque white. So the nullable never holds null, and the `(Color)` casts before calling `ProcessColors` are only noise. The `is Color? ?` sequence is hard to read, and newer compilers or analyzers may treat it badly. I could keep the nullable locals and add null checks, but that would invent a null case that cannot occur. Using plain `Color` for both the type test and the locals fits what the code actually does and drops the casts.

The edge cases stay the same. A missing, null or non-Color entry still falls back to white with all four channels at 0xFF, and a non-byte `values[0]` still maps to icon type 0x00. A test should confirm three things: Color inputs pass through to `ProcessColors` unchanged, a null or wrong-typed colour slot gives white, and a non-byte icon type gives type 0.